The bot's procurement pricing hard-codes the market-heat surge: a 70 threshold and a 1.25 multiplier. The player purchase path hard-codes the same values. Balance tuning cannot change them, and the two can drift apart, so bots would be shown prices that differ from what players actually pay. Make the surge follow the game's balance settings.

In BotPlayerService, heatSurge is currently 1.25 when state.Tracks.MarketHeat is at or above 70, and 1 otherwise. That factor scales the prices the bot's model sees and is also passed to TrimLinesToBudget, so the trimmed order matches those prices. PlayerActionService computes its marketMultiplier with the same literals. Nothing ties the two sites together, so retuning one and forgetting the other would break the parity. I'll read the threshold and the surge from state.Balance, using MarketHeatInflationThresh and MarketHeatProcurementSurge, in both places. The player side uses the same fields, so parity holds by construction. A shared constant would remove the duplication, but it still couldn't be tuned per game. The balance object is already on state, so no new plumbing is needed.

The >= comparison stays, so heat exactly at the threshold still triggers the surge. The fields probably need to default to 70 and 1.25 so current behaviour doesn't shift, and that needs checking. A test should set custom balance values. It should then check that heat just below the threshold gives factor 1, that heat at the threshold gives the configured surge, and that bot and player costs agree, including the Math.Ceiling rounding on the player side.